Exported glTF materials carry only the base colour and alpha, so the source surface's shininess is lost and every part looks equally matte in glTF viewers. Glossy parts such as glass should look glossy and dull parts rough. The exporter should translate each material's shininess into a fitting PBR roughness on the exported material, so that the look of the source model survives the export.

Today the exporter gives each primitive a material with only a base colour. The alpha value decides whether the glTF alpha mode is OPAQUE or BLEND. Nothing feeds PbrMetallicRoughness.RoughnessFactor, so the exported value is probably the glTF default and no part looks glossier than another. The source side knows a shininess per appearance, so the material builder needs to accept a shininess value. The glTF writer then has to turn it into RoughnessFactor alongside the base colour it already writes. Shininess and roughness run in opposite directions: a low shininess should give high roughness. The mapping must also be deterministic, so that distinct materials stay distinct when they are deduplicated by name.

For the test I'll extend the existing two-primitive fixture. "Red" gets shininess 0.2 and "Glass" gets 0.5, and each is set through the material object rather than a chained base-colour call. After export I assert the roughness of both materials in order, 0.875 and 0.5. That pins the curve at two points, confirms the dull surface ends up nearly fully rough, and confirms the values stay attached to the right material index. The existing alpha-mode and material-index assertions should stay unchanged, to show the new property doesn't disturb them. The converter still needs a look for inputs outside 0 to 1 so that roughness stays in glTF's valid range.